The grid's code-behind still imports namespaces it no longer uses: configuration, licence validation, desktop manager, user dialogs and REST connection checks. That ties the file to parts of the project it does not need. The imports should list only what the file really uses, and the file's references to the common constants should stay unambiguous.

This file sits in ElleLix.AlarmGrid.UI.Grid. It pulls in ElleLix.AlarmGrid.Configuration, Entity.LicenseValidator, UI.Shared.DesktopManager, UI.Grid.UserDialog and UI.Grid.Logic.RestConnectionCheck. Dialog and settings work is moving into separate types, such as an EditFilterForm in UI.PopupWindow and a RuntimeBehaviorControl in UI.PropertyControl. So these imports probably serve nothing here now, and they add coupling and the chance of name clashes. I drop them rather than qualifying each use, because nothing in this file should still need them. I still need to check that by compiling. A sibling grid file gets the same cleanup.

The file probably refers to the common constants by the short name Constants. With fewer imports, I want that name bound explicitly. I add an alias, Constants = ElleLix.AlarmGrid.Common.Constants, as the sibling file does, instead of writing out full names at every use. That keeps the existing references readable and stops the short name from resolving to something else. The check is that the project builds and the grid behaves exactly as before. There is no logic change to test beyond that.